The project-jobs integration tests say a template download returns the latest version when no version is named, but they only fetch "2.1.0" by naming it explicitly. So the default-to-highest path and fetching an older named version are never exercised. Dependency version uploads are also unchecked: the tests never confirm that both versions are stored, that the authors are kept, or which version counts as current. The tests should cover all of this.

Right now the template test calls versionService.GetFileAsync(templateId, "2.1.0") and checks that the nuspec version is 2.1.0. That only shows a named version comes back. It says nothing about the no-version case its own comment claims to cover. I'll go through templateService.GetFileAsync with a null version, passed as null! because the parameter is probably non-nullable, and check that the nuspec read from the returned stream is 2.1.0, the highest. Then I'll fetch "2.0.0" by name from versionService and compare the bytes exactly with Package(name, "2.0.0"). That proves a non-latest named version returns its own file and not the newest. I'll keep this before the delete step, since deleting 1.0.0 shouldn't change either result anyway.

In the dependency test, after uploading 1.2.0 with authors Ann and Bob, nothing reads the stored state back before the transaction loop over the two versions. I'll call dependencies.VersionsListAsync and assert that the sorted versions are exactly 1.0.0 and 1.2.0. I'll assert that 1.2.0's Authors, sorted, are Ann and Bob; I sort because storage order isn't guaranteed. I'll also assert that FindVersionAsync with no version named resolves to 1.2.0. These assertions pin down that uploads add rows instead of replacing them, that the authors array round-trips, and that the default lookup picks the highest version. No production code needs to change.